The PACKAP/PACKAJ row key is built today as a ready-made WHERE text, with each value quoted and spliced into the SQL. Copying a PACKAP row and deleting PACKAP or PACKAJ rows then run whatever condition that text selects. Key values should instead reach the database client as parameters of a fixed key 0 condition, so that any value, quotes included, selects exactly the row of its key.

Right now fRowKey returns a string like "PaletteID = 'A' and ItemGr = '...' and ...", doubling quotes through fSqlValue. The copy routine appends it to "SELECT * FROM PACKAP WHERE ", and the PACKAP and PACKAJ delete routines append it to their DELETE statements. So each caller depends on the text being well formed, and the comments even talk about "the first row" or "every row" the condition selects. I want fRowKey to carry only the seven key values, in the order PaletteID, ItemGr, ItemID, ItemCode, ItemInID, ItemInCode, TempSerial, joined by tabs. A single public constant will hold the WHERE with @p0 to @p6 in that order. Callers split the key at vbTab and pass the pieces to dbClient.Query or Execute. I still need to confirm that both overloads accept a parameter array. I keep a plain string rather than a new type so the callers' signatures stay as they are.

The tab join has one edge case. A value that contains a tab would shift the parameters, so I should check that key fields never hold one. A missing dictionary key throws a KeyNotFoundException rather than concatenating as empty. Every other caller that treats pstrKey as SQL text must be found and switched. After that, fSqlValue may be left with fewer users. Tests should cover a value with an apostrophe matching its row, and the parameter order matching the column order.